Inside Packer, the private record struct that holds a candidate part orientation (width, height, whether it is rotated) has an unclear name with a stray numeric suffix. Give it a descriptive name so the packing code reads more clearly, with packing behaviour unchanged.

The nested readonly record struct Orientation2 in Packer holds W, H and Rotated for one way a part can be placed. The "2" suffix carries no meaning I can tie to anything. It suggests a second or two-dimensional variant that the code does not back up, so readers of TryPlace and the loop that builds the orientation list have to stop and guess. I'm renaming it to PartOrientation, which says what it describes. I'm not adding comments or folding the three fields into tuples, because a named record keeps the TryPlace signature self-explanatory.

The type is private and nested, so the rename stays within this file. The uses I need to update are the declaration, the List parameter of TryPlace, and the list built with new(w, h, false) in the placement loop. I'll check that no other use lingers, including the rotated entry added when rotation is allowed and the part is not square. Nothing about spacing, the Eps square check or placement changes, so the existing packing tests should pass as they are.